The test suites write out the standard starting-position FEN as a literal string over and over. The premove tests, the regression tests and the midgame tests each repeat it several times. A single typo in one copy would quietly test a different position, and the copies can drift away from what the application itself treats as the start of a game. The tests should get the starting position from the same place the app defines it, so there is one source of truth. No test's behaviour or assertions should change.

Right now the premove test file calls Position.Parse with the full literal "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1" in four places. One builds the opening position that e2e4 is then played from. One is the stale response base in the wrongBase check. One is the off-turn position for the check that the helper is not called. One is the Black-side premove case. The regression and midgame suites repeat the same string, and the midgame suite uses it four times, twice for the material report checks and twice for calibrating Vision. If these copies are kept by hand, nothing forces them to agree with each other or with the app.

The app already exposes the starting FEN as Tracker.StartFen, so I'll point every test at that and not add a test-local constant. A separate test constant would still be a second copy, and it could drift from whatever Tracker uses when it resets a game. Pointing at Tracker.StartFen ties the tests to real behaviour. I should confirm that Tracker.StartFen is exactly this string, side to move and move counters included. The off-turn check depends on White being to move, and the wrongBase check depends on the base position differing from the position after e2e4. If the constant differed in any field, those assertions would change meaning.

Only Position.Parse arguments change. The move lists, depths, and check messages stay as they are. Other FENs, such as the midgame positions and the en passant position, stay literal because they are not the start position. What the tests should keep pinning down is unchanged: after e2e4 Black has two replies, a stale response FEN is refused, and the helper runs only during the opponent's turn. They should all pass exactly as before.